Two bugs in the invoice history filter. Picking a customer whose name contains "[" or similar characters matches nothing, because the exact-match comparison gets escaped as if it were a LIKE pattern. And an asterisk typed into the free-text search is taken as a wildcard instead of a literal character.

EscapeHistoryLiteral doubles single quotes and brackets "[", "%" and "_" so the free-text LIKE treats them literally. DataTable's RowFilter LIKE also treats "*" as a wildcard, and that is not escaped. So a search containing "*" matches far more rows than intended. Bracketing it as "[*]" follows the pattern already used for the other wildcard characters.

The bigger bug is that the customer filter reuses the same helper for an "=" comparison on [اسم العميل]. In an equality comparison, brackets are plain text. So a name like "A[1]" becomes "A[[]1]" and never matches its own rows. For that comparison I only need to double the single quotes. Keeping it separate from the LIKE helper also stops future wildcard escapes from leaking into it.

The invoice-number filter after it probably needs the same check, depending on whether it uses LIKE or "=".

Tests should cover a customer name containing "[", "%", "_", "*" and an apostrophe matching exactly its own rows. They should also cover a free-text term with "*" matching only rows that contain a literal asterisk.